The generated MemoryPack wrapper classes for gameplay actions, such as the ListRemoveAtLsmPtr wrapper, implement the packable interface and derive their formatters from the types in the MemoryPack namespace. The rest of the project probably expects the global-namespace IMemoryPackable and MemoryPackFormatter types instead. As long as the wrappers point at the wrong types, they do not line up with what the serializer registers and looks up, so saving and loading these actions can fail. Every wrapper, including the action wrapper and both of its nested formatters, should bind to the global-namespace types.

Today Beyond_Gameplay_Actions_ListRemoveAtLsmPtrForMemoryPack declares MemoryPack.IMemoryPackable<Self> as one of its interfaces. Its two nested formatters derive from MemoryPack.MemoryPackFormatter<T>. The first is the public Beyond_Gameplay_Actions_ListRemoveAtLsmPtrFormatter, for the live ListRemoveAtLsmPtr action. The second is the private sealed formatter for the wrapper itself. The same pattern is repeated across the other generated action wrappers: FinishEffect, ShowStartDungeonBanner, ListGetValueBackwardVector3, StartContinuousDialog, StartLevelCustomPerformance and more. I want all of these wrappers and formatters to bind to global::IMemoryPackable and global::MemoryPackFormatter.

I will write the fix as an explicit global:: qualification, not an unqualified name. This file also has `using MemoryPack;`, so a bare MemoryPackFormatter would be easy to misread, and it could be ambiguous between the two namespaces. The global:: form states the intent without doubt. It also matches how the fully qualified wrappers already spell every other type.

The change is deliberately narrow. MemoryPack.IMemoryPackFormatterRegister, the MemoryPack.Internal.Preserve attribute, the IMemoryPackDeSerializeWrapper interface and the MemoryPackReader parameter type all stay as they are. The overrides keep the signature Deserialize(ref MemoryPackReader reader, scoped ref T value). Before I commit to this, I still need to check that the global MemoryPackFormatter<T> exposes abstract members with exactly that signature, so the existing override methods still compile. The same goes for its Serialize counterpart. I also need to check that global::IMemoryPackable<T> asks for the same static members the wrapper already provides. If the formatter registration code builds instances of these formatters, it probably keeps working, since only the base type changes. I will look at it anyway.

For tests, I will use reflection over the wrapper types. Each wrapper should implement the generic IMemoryPackable<> from the global namespace. Each nested formatter's base type should be the global MemoryPackFormatter<>. None of them should still refer to the MemoryPack-namespace versions. I also want a round-trip test: serialize and deserialize a ListRemoveAtLsmPtr action through its wrapper and confirm the values survive. That shows the formatter is actually found and used at runtime, not just that the code compiles.